The network reply handlers check for success using several different error-code names (NWEC_OK, OK, Success, ErrorNone), and they fire achievements under old type names. The goal is one success value everywhere and achievement names that follow the shared achievement enum, so the client builds and tracks progress consistently.

In this enhance handler, OnReply deserializes an NWEnhanceReply and treats the request as successful when errorCode equals ErrorCode.NWEC_OK. When the updated item's levelOrCount differs from the stored part, it reports AchievementType.ENHANCE_KYUKI. The other handlers use NWEC_OK, OK, Success or ErrorNone, and NWAddFriend already compares against SUCCESS. This points to ErrorCode having one success member, SUCCESS. The achievement names also look like they come from an older scheme. The class library's AchievementType now uses descriptive names, so an enhance level change maps to AvatarPartsUpgraded, the same value NWEvolve will use.

I am keeping the change to renames only. The level-change check and inventory handling stay as they are. Aliasing the old names in the enum would keep the inconsistency alive, so I won't do that. The other handlers, and probably files I haven't opened, need the same renames. A compile of the whole client is the first test. After that, a test should confirm that a successful enhance with a level change raises AvatarPartsUpgraded exactly once, and that an unchanged level raises nothing.